The matrix history reads pick which native history call to make (raw, average, snap, min, max, interpolated, total) by comparing the requested type against a separate set of history-class constants. Callers describe the kind of history they want with the library's public history enumeration. Both the initial read and the follow-up read should recognise exactly those public values, so that a request made with the public type always reaches the matching native call. There should be one definition of history types that the library and its callers share, not two that have to be kept in step by hand.

Right now the matrix read casts a UInt16 into `makeVar` and switches on it twice. The first switch runs the initial read over `local.startSecs` to `local.endSecs`. The second runs a continuation read that starts from `lastDataValue.Seconds`. Both switches compare against `(UInt16)(HistClProp.HIS_RAW)`, `HIS_AVG`, `HIS_SNAP`, `HIS_MIN`, `HIS_MAX`, `HIS_INTERP` and `HIS_TOTAL`. Each case calls the matching `DnaGetHist*UTC` function and stores the returned `Key` in `dataMatrix[u].Key`. Raw passes no period. The other six pass `local.periodSecs`.

The trouble is where those constants come from. The public history enumeration, `eDNAHistoryEnum`, is what the rest of the API uses to describe a history request. The matrix read instead depends on `HistClProp`, a second source of the same idea. Nothing in the switch ties the two sets together. If their numbers ever differ, a request made with the public type would match the wrong case or none of them, and the switch would fall through to whatever it does by default without a clear error. Keying both switches on `eDNAHistoryEnum.EDNA_HIST_*` makes the dispatch follow the type callers already use. I still need to check how `makeVar` is filled further up, and make sure it comes from an `eDNAHistoryEnum` value, so the comparison is like for like.

I am keeping the switch and the `(UInt16)` casts rather than rewriting the dispatch as a lookup table or a delegate map. The structure works, the seven cases are easy to read next to the native calls, and a bigger refactor here would mix a naming fix with a behaviour change. The only thing changing is which constants each case label refers to. The calls, their arguments and the `Key` assignments stay exactly as they are.

Both switches need the same change. If I updated only the first, the continuation read from `lastDataValue.Seconds` would go back to the old constants, and the two passes of a single request could disagree. I also need to check that every `eDNAHistoryEnum` member fits in a UInt16 after the cast. I need to check that the enum has exactly these seven history kinds, and whether it has any that neither switch covers. Once nothing refers to `HistClProp` any more, I should search the project for other uses before removing or keeping it.

This work sits alongside other tidy-up of the same code. New `ResultCodes` and `T_HSPointStatus` enums and the `KEY_INIT`/`KEY_OK`/`KEY_ERROR` constants on `T_DataPointValueList` give names to values that the matrix reads act on. The `NativeDllImportNames` class goes away, so any `DllImport` attributes that used it need another source for the DLL names. That is a look for the declarations themselves, not for this switch.

A test should check that each `eDNAHistoryEnum` value used here, cast to UInt16, picks the matching native call in both the first read and the continuation read. It should also check that `dataMatrix[u].Key` is set from that call in each case. Calling the native DLL is probably not practical in a unit test, so the best test would wrap the calls behind a seam and record which function was chosen and with what period. At minimum, the test should assert that no two of the seven enum values share the same UInt16. A collision would give duplicate case labels and the switch would not compile, but the assertion still documents the assumption.